The status bar's colours are not checked anywhere. It should show a dark grey ground, with the "查詢完成" status and the time in yellow and the "查詢時間" caption in black. The colours a screen applies from its palette need to be guarded so a change cannot quietly leave captions unreadable.

The tests for this screen check texts such as the commodity-name column, but none of them check how the tbStatus table actually paints. Other screens now have tests that sample the pixels in a cell and compare ink with ground. Here I can use the same AxisStart.Ink helper, restricted to a cell with GetCellDisplayRectangle. That checks what users see. Comparing ForeColor properties would not catch a palette lookup that gets overridden while painting.

The test opens the screen and fetches tbStatus. For columns 1 and 3 (status and time) it requires more than 20 yellowish pixels (R and G above 200, B below 100) on a ground with brightness below 0.5. Column 2 (the caption) needs more than 20 near-black pixels, brightness under 0.1. Thresholds stay loose so anti-aliasing won't break the test. Whether the grey ground and the black caption colour are resolved correctly from the palette still needs a look in the rendering code.